The setup code that builds the per-player lists in this class is cluttered. The first loop looks up each player as a TPlayer and never uses the result. The second loop uses an awkward numbered variable name. A doc comment names a sensor value that does not exist in the code. Please tidy all three so the code reads clearly, with behaviour unchanged.

In the first loop over NamePlayers, each player is fetched from ArrayObject, cast to TPlayer and stored in CurTP1. Then an empty List<int> is built, named Temp and added to NumberMaxCell. CurTP1 is never read, so the cast does nothing. The loop only needs to add one empty list per player, which can be a single statement. The cast can simply go: an "as" cast yields null instead of throwing, and nothing reads the value. The second loop does need the player, to read AccessCommand. There it is named CurTP2, though the first loop's CurTP1 is local to that loop and would not have clashed. Once the first loop no longer declares a player variable, CurTP2 can become plain CurTP. Each variable is local to its own loop body, so the rename cannot clash with anything.

The summary on GetValueSensorsPlayer says null is returned for "sonNone". The comment refers to the TypeSensors enum, and the name used there is probably SNone; I'll confirm against the enum before fixing the text. None of this changes behaviour. NumberMaxCell still gets one empty list per player, and AccessCommand is collected exactly as before. A test only needs to show that both lists come out identical for a sample set of players.